Several command classes under ViennaRemoting.UNE.Commands use local names that are misspelled or say nothing about what they hold. There is "buffur" in the method that builds the 32-byte date/app/user stamp, "stuff" for the four hex characters read in OnSuccess, and "ev" as the OnError stream parameter. Readers have to work out what each one is. The names should be spelled correctly and describe their content. Behaviour and byte layout must not change.

The stamp builder allocates a 32-byte array. It fills day and month, then the low and high year bytes from BitConverter.GetBytes, then four zero status bytes. It copies the app name bytes at offset 8 and the user name bytes at offset 18, then returns the array. The only problem is the name "buffur", which reads as a typo. I rename it to "buffer" everywhere it appears: the allocation, every indexed write, both Array.Copy targets and the return. This is a pure rename, so the indices, offsets, the use of DateTime.Now and the comments stay exactly as they are. I considered a more descriptive name like "stamp". I stay with "buffer" because it keeps the change obviously mechanical.

The same cleanup goes through the sibling commands. Two OnSuccess methods read four ASCII hex characters into "stuff", which becomes "hexValue" since it is passed to Signed16BitHexToInt. One OnError parameter "ev" becomes "data" to match the OnSuccess overrides. Renaming an override's parameter doesn't affect dispatch, but a caller using named arguments against the base signature would probably still need a look. No test should need to change. Existing tests of the encoded stamp bytes and the decoded slider values should pass unchanged. One worth keeping pins a known date to bytes 0–3 and the name offsets.